When FdSearchControl runs under Mono, the record context menu comes out wrong. Items that the configuration should hide, such as delete, duplicate, modify, visualise or the history entries, can cause a different, still-wanted item to vanish. Separators also end up in the wrong place or are not cleaned up. On .NET the same code behaves correctly. The menu should end up with exactly the items the Fd* permission flags allow, and no stray separators, on both runtimes. Users on Mono currently see missing or misplaced commands.

The load code strips unwanted entries by calling cmnRecords.MenuItems.Remove directly for each flag that is off. Later it decides whether mniRecordSeparator1 and mniRecordSeparatorBeforeStorico are still in the menu by checking whether their Index is -1. On .NET that works: a removed MenuItem reports Index -1, and removing an item that is already gone does nothing. Mono differs. A removed item keeps its old Index, so the -1 test says it is still present. RemoveAt(item.Index) then deletes whatever item has since moved into that slot. A repeated Remove on Mono probably acts on the stale index too.

The fix has two parts. First, the direct Remove calls go through the class's existing FdRemoveRecordMenuItem helper, which already wraps Remove and returns a Boolean. I give that helper a guard: if cmnRecords.MenuItems does not contain the item, it returns False without touching the menu. That keeps the .NET behaviour in one place. Second, the two separator checks test membership with MenuItems.Contains instead of comparing Index with -1. I keep RemoveAt(Index) after the Contains check, because once membership is confirmed the index is current on both runtimes. I don't remove by reference there, since Contains already settles the ambiguity.

Edge cases: the visualise condition relies on Not binding tighter than Or, and I keep it as is. The history separator may already be gone before the trailing-separator check, and Contains now covers that. The separate Mono handle issue in the load path is handled elsewhere. A test should build the control with combinations of the Fd* flags turned off and assert the exact remaining item list. It should include a case where an item is removed twice, and check that mniRecordSeparator1 and the history separator never survive as orphans or cause a neighbouring item to be lost.